Animation failures are reported with bare integer codes such as 2, 5 and 6 scattered across animation classes. Nobody can tell what a code means without hunting through call sites, and codes can drift or collide. Failure reports should carry named, meaningful error codes instead.

In the activation lightning panel animation, the failure branch calls FailWith with the literal 2, a log message of "Activation lightning failed", the localized Lang.animationErrorPlayFailedMsg and the animation result's error. The 2 means nothing on its own. The same kind of magic numbers appear in the level-complete popup animations, which use 5 and 6 for a missing animated view and a missing parent. So the cause is a numbering scheme that lives only in people's heads. I'm using the shared AnimationErrorCode values from Zalrelor.Sherlock.Game.Controller.Animation, which means adding that using directive. Declaring a local constant in this file would just move the problem around.

For this site I map 2 to PLAY_FAILED_UNKNOWN. That fits the play-failed message and the unspecific cause. I still need to check that the enum's underlying values match the old integers, or that FailWith and its consumers no longer depend on raw numbers, because anything persisted or compared numerically would shift otherwise. A test should pin that a failed lightning result reports PLAY_FAILED_UNKNOWN along with the same message and error.